The home dashboard fails when it loads or swaps its widget area and when a site is picked from a portfolio chart. The code still asks for container, spinner and button IDs that no longer match the home layout's current IDs, so lookups come back empty or the widget swap finds no container. Switching back to "Portfolio Overview" should also give a clean portfolio-level view with no site reference. The dashboard should load, refresh, scroll back to the top and move between portfolio and site views without crashing, because this is the app's main screen.

Today this fragment places and finds the widget layout through Resource.Id.widgetContainer. It uses that ID in the transaction that swaps in a fresh WidgetLayoutFragment after a load, in the site-selection handler for both the site and the portfolio branches, in the post-load step that scrolls mainScrollView back to the top, and when it fetches the WidgetLayoutFragment to read leaderBoardContainerId before placing the leader board. The handler for a tapped site label climbs the view tree to the home LinearLayout and then looks up the site spinner as spinSiteList. The home layout's IDs are now widgetPortfolioContainer for the widget host and spinnerSitesHome for the site spinner; the home tests already refer to spinnerSitesHome. So the old IDs point at nothing in this hierarchy.

The effects vary. Replace into a container the activity cannot find probably throws when the transaction runs. FindFragmentById on the stale ID returns null. The scroll-to-top code tolerates that by skipping the scroll, but the leader-board path casts the result and reads leaderBoardContainerId with no null check. The spinner lookup returns null, so reading spinnerSites.Adapter fails. The fix is to point every one of these at the IDs the layout really has, and to keep the existing flow the same: detach, replace, attach, commit, and the FullScroll(FocusSearchDirection.Up) after load.

I could add null guards around each lookup and leave the IDs alone, but that would only hide the mismatch. The widgets would never be placed and the scroll would never happen. The deep Parent.Parent chain to homeLayout is fragile, as its own comment says, but it is not the fault here. Only the ID at the end is wrong, so I leave the chain as it is and change just that ID.

In the site-selection handler, the portfolio-level branch builds a new WidgetLayoutFragment with portfolioId, dateOfInterest, IsPortfolioLevel and newSites, but it never sets siteRefNo. The site branch just above it presumably sets siteRefNo to the chosen site. Without a value, the portfolio fragment would probably get a null siteRefNo and could pass it on to calls that expect a string. Setting it to an empty string makes the "Portfolio Overview" choice clearly mean no site, and it matches setting SiteId to 0 in the same branch.

The same stale IDs exist elsewhere and must be fixed together or the screen still breaks. Another fragment's post-load scroll uses widgetContainer. The consumption-graph fragment looks up portfolioGraph instead of the widget host and uses the old button IDs btnReviewReport, btnSetAlert and btnViewAlerts, which become btnMARSReviewAnResolve, btnSetUpAlerts and btnViewAlert. The half-ring chart looks in siteLineChartContainer when it should look in semiGraph. Other places that may still use the old names need a search for each one.

A test should log in and check that the home screen shows the portfolio and site spinners with their expected entries. It should then pick a site, for example Quay Plaza, and check that the site-level widgets and siteMenu appear, which proves the swap into the host container worked. Going back to "Portfolio Overview" should bring back the portfolio view without error. Tapping a site label on a portfolio chart should select that site in spinnerSitesHome and not throw.